Calling EarnPopup.Create before any EarnPopup instance has awakened fails: the shared prefab is still null, so the pool lookup has nothing to work with. Create should work as the first use, with no requirement to awaken an instance beforehand.

Right now the static s_prefab is filled only in Awake, and only when it is still null. The summary comment on Awake even says Create needs one instance to be awakened first. Create passes s_prefab straight to FastPoolManager.GetPool and then calls FastInstantiate. So if nothing has awakened yet, it works with a null prefab, and the popup probably never appears or the call throws. Callers shouldn't have to know about that ordering.

The fix is for Create to load the prefab itself through ResourcesManager.Instance.Load<GameObject>("UI/EarnPopup") when s_prefab is null. This is the same null-guarded lazy load Awake already does. I keep the guard in Awake too, because instances could still be awakened outside Create. Because both paths check for null, the prefab is loaded at most once. I'll reword the Awake comment so it no longer states the old precondition.

A test should call Create with nothing awakened beforehand and check that a popup comes back from the pool. A second call should reuse the already loaded prefab.